When the main window switches away from the contents screen and then back, the contents view forgets where the user was. The visible list comes back with its scroll position reset, and the items the user had selected are no longer selected. Users lose their place in long folders and have to scroll and reselect by hand. The contents view should restore both its scroll position and its selection when the user returns to it.

The view holds two lists, ui_lvContentsList and ui_lvDetailList. Which one is visible depends on whether ui_toggleButtonCurrentDepth1 is checked. There is already state for this job: a selectItemsIndex collection, a _scrollVeticalOffset field, and a list-ready pass that reselects the kept indexes when IsChangedView is set. What's missing is a way for the main window to tell the view that it is leaving and that it is back. So I'll add two public methods to this view for the main window to call. The first records the indexes of the selected items of whichever list is visible. I skip any item whose IndexOf is negative. It also records the vertical offset of the list's scroll viewer. The second scrolls that same list back to the saved offset. I'm storing indexes rather than item references on purpose, because the items may be rebuilt while the view is hidden, and reselection should go through the existing IsChangedView path, not a separate one.

I find the scroll viewer with Helper.FindChild looking for EventScrollViewer, which is why I need the UI.Controls and UI.ViewUtil usings. If the template hasn't produced one yet, the save falls back to an offset of 0 and the restore does nothing. Both methods choose the list by reading the toggle at the moment they are called. If the depth toggle changes while the view is hidden, the restore would act on the other list. I still need to check that the main window calls both methods at its screen switch. A test should pin down two things: the selection and offset survive a leave-and-return, and the toggle picks the correct list.